Every time the `BSphere` property on the model container is read, the bounding sphere is rebuilt by merging every mesh's sphere. The property is probably read often, for example for culling or collision each frame, so this is wasted work. The sphere should be worked out once, when the container is built, and reads should be cheap. The value returned must not change.

Right now the `BSphere` getter starts from `model.Meshes[0].BoundingSphere`, loops over all of `model.Meshes`, merges each mesh's sphere with `BoundingSphere.CreateMerged`, and returns the result. The model is set in the constructor and the meshes' bounding spheres are not expected to change, so the result is the same on every call. Recomputing it is pure overhead, and it grows with the mesh count. I'll add a `bSphere` field and fill it in the constructor. The constructor already loops over the meshes to assign the effect, so the merge can go in that same loop and I avoid a second pass. The getter then just returns the field. I'm not adding lazy caching because nothing changes the model after construction, and eager computation keeps the getter trivial.

Behaviour should be identical. Seeding with mesh 0 and then merging mesh 0 again matches the old logic. A model with no meshes would throw in the constructor instead of on first access, but the old getter would also have thrown there. The test should check that `BSphere` equals the manually merged sphere of all meshes for a model with several meshes.